When a form field's label has no room beside it, even for the shortest "continued on attached sheet" text at 7 points, the answer is silently dropped. The user should be told the field was left empty and how to place the answer instead.

Right now the fallback loop drops words from the end of the text, one at a time. Each time it calls Lay with the shortened text plus " (continued on attached sheet)" at 7 points, and it stops at the first layout that succeeds. If no cut fits, and that includes cut 0 where only the ending is left, the loop just runs out and the method returns. Nothing is written and nothing is reported, so the answer vanishes without any trace in notes. The comment even records this as intended, so I'm changing both the comment and the behaviour.

The least invasive fix is to add one note after the loop, because it is only reached when every attempt failed. The note should name the label and point to the explicit '@page:x,y | answer' placement, so the user has a concrete way to recover. I won't try smaller fonts or other regions here, since the 7-point floor looks deliberate. A test should use a region too small for the ending alone. It should check that exactly one note names the label and that nothing is drawn. A second case, where the ending does fit, should check that this note is not added.